When the license report indents its feature/count lines under "Total number of available licenses:", those features come out wrong in the parsed table. Users listed without a domain, such as "jdoe,", also get an empty user name. Both should be parsed correctly so that the usage table shows every feature and who holds it.

In the availability section, GetData reads each following line into RemoveString as it stands. It then works through feature/count pairs until it reaches the "Current license usage:" header. An indented line such as "   FEAT_A 5" keeps its leading spaces, so splitting it probably yields an empty first token rather than the feature name. An indented header would also fail an exact match. Trimming RemoveString when it is read fixes both problems at the source and is simpler than changing every later split or comparison. The new test pins this down: indented FEAT_A and FEAT_B rows keep their names and counts, and FEAT_A still joins with alice's usage line.

In the usage section, the user name is taken only from the text after a backslash, less the trailing comma. For a field with no backslash that is not "<userUnknown>,", UserName stays as the empty string set earlier. I'll add an else branch to that backslash check that keeps the field with its trailing comma trimmed. I still need to check that "<userUnknown>," does not reach this new branch and keeps its existing handling. A test for a domainless user such as "jdoe," would be worth adding.